When FOREVER_LEGACY_CHARACTER_MAP is unset, the legacy character identity lookup reads its default map, forever.playerdb.json, from the system temp directory. That directory is shared by every user on the machine, so any file dropped there can decide which character GUID an account resolves to during login migration. The default map should come from the per-user state directory. A file with that name in the shared temp directory should be ignored.

Right now `LegacyCharacterIdentity.Resolve` uses the environment variable when it is set. Otherwise it builds the path from `Path.GetTempPath()`. When the default file is absent it returns null, and when a configured file is missing it throws FileNotFoundException. The problem is the default location. Temp is common ground on the machine, so the migration trusts whatever sits there. The fix is to build the default from `RuntimePaths.StateDirectory()`, which the project already uses for per-user state. That is better than inventing a new location or making the variable mandatory, which would break installs that rely on the default. The missing-file rules stay as they are, with only the comment updated to name the state directory instead of temp.

The existing test `LegacyCharacterIdentityResolvesExactThenCaseInsensitiveClaims` should gain a check of the unset case. I clear FOREVER_LEGACY_CHARACTER_MAP and point FOREVER_STATE_DIR at a fresh temp subdirectory. I probably need to confirm that `StateDirectory()` honours that variable. Then I write a map in the shared temp location that maps amy to one GUID and assert that Resolve returns null, which proves temp is not read. Next I create the state directory, write a map there with a different GUID, and assert that it resolves. Cleanup has to reset FOREVER_STATE_DIR, delete the shared file and remove the state directory recursively.